The main form no longer builds against the current set of libraries. Its usings point at namespaces that are gone or were renamed, such as zalraVio and the EM namespace, and the concept-file import calls a loader type that no longer exists under that name. Opening a concept file must compile and work again.

Right now the main form imports EM, zalraVio and nmTaskSetting.Advanced. When the user opens a concept file, it builds a welbeVia.iosoSdsLoader, calls Convert on the chosen file name, and opens the returned project path. If conversion throws, the user is shown the error and nothing is opened. The libraries around this form are being renamed. The namespace is now ZalraVio, with a capital Z. The startup code now uses IosoApplicationContext and iosoCAPIModelLibrary. In nmShared and nmProjInfo, enum aliases are being added so that nmProtocol can keep its old member names. With these renames, the old usings and the old loader name probably no longer resolve.

I will change the namespace import to ZalraVio and drop the EM and nmTaskSetting.Advanced usings, which look unused here. That last point still needs a compile check. The loader becomes welbeVia.lornetroSdsLoader. I keep the same Convert call and the same try/catch, so that error handling on a failed conversion does not change. I prefer to rename at each call site rather than add aliases, because the two loader names seem to have swapped. An alias would hide which one is meant. A test should open a valid concept file and check that the converted project opens. It should also check that a file which fails to convert shows an error and opens nothing.